Several of our WinForms infrastructure controls misbehave once they are used a little beyond the simplest case. Two ExtendedListView property grids on the same screen share their headers and items, so each shows and sizes itself by the other's rows. Cancelling a label edit in NGCustomTreeList because the user clicked another node does not reliably give the edited node its text back. A file name box that excludes a character class such as "[#@/\\:*?<>|\"]" strips more than the listed characters. Registering a menu order again, once the menu holds a separator from the first order, does not reorder it. Each control should behave correctly per instance, and tests should cover this.

ExtendedListView keeps its property items in static fields. The current test for the test window admits this in its summary ("one window a run") and reads m_SortedPropertyItemsList through reflection with BindingFlags.Static against a null target. Because of that, every ExtendedListView in the process shares one set of headers and items. A second list on the same screen sees the first list's rows, and since the height is worked out from the rows, both lists end up the wrong size. The fix I want is to make that state belong to each instance, m_SortedPropertyItemsList included. Sharing it is not a cache worth keeping: a property grid's contents clearly belong to the grid.

Once the field is an instance field, the existing test has to read it with BindingFlags.Instance and pass the grid as the target. The caveat about static fields comes out of its summary. I also add a test that builds two lists, gives each one header and one item under the same "Video" header name but with different values, and checks that each list's Height is 2 * 16 + 1. That number follows the header-plus-item convention the first test already uses, 16-pixel rows plus one. The same header name is deliberate: a shared dictionary keyed by name would collide there, so the test only passes if the two lists really are separate.

For NGCustomTreeList, the case is BeginEdit on one node, then selection moving to another node, then EndEdit(true). The cancel path probably restores text against whatever node is selected at the time it runs, not the node the edit started on. The result would be that the newly selected node gets the edited node's text. The right behaviour is to remember the node being edited when the edit begins and restore that node. The test pins both sides: "North" keeps its text, and "South" is left as it was. I need the Syncfusion MultiColumnTreeView namespace for TreeNodeAdv, and SkinLoad.Ensure() because the skinned controls expect it.

BalloonErrorProvider's SetExcludedCharacters takes a regular-expression character class. The test types "clip[1]<" and expects "clip[1]" back, so only '<' may go. The brackets and the digits must stay. Removing them suggests the pattern is probably not applied as a single character class, for example the brackets being treated as literal characters to strip. I will check how the removal is applied and make it strip only what the class matches. The test shows the form, because setting the error and filtering text probably depend on the control having a handle.

For the toolbar menu ordering, the first OrderMenuItems("View", "Open", "-", "Save") puts a separator into the header's menu. After that, calling OrderMenuItems("View", "Save", "Open") does not reorder. Most likely the separator has no text matching any name in the new order and trips the reordering. The second order lists no separator, so the test expects exactly "Save", "Open" with the old separator gone, and that is the behaviour I want. Adding the child items through IUIElementAdapter needs the Interface.UI namespace.

Some related fixes elsewhere, in NGTree ordering and filtering and in group parameter reset, get their own tests in their own files. In this file, the tests should pin down per-instance state and exact outcomes, the exact item texts and heights, and not merely that nothing throws.